The toolbar visibility choice made from the View menu in the main window is not remembered reliably between sessions. Unlike the other settings, it does not match the toolbar setting that the new settings window and saved user settings use. Toggling the toolbar should persist. IncrementProgress should also be callable without an amount.

In frmMain's toolbar menu handler, CheckOnClick has already flipped Checked, and that value drives ToolStrip.Visible and goes to OpCenter.EditSetting under the key "ShowToolBar". The settings object exposes the property as ShowToolbar. The new settings form reads .ShowToolbar, and it routes its changes through EditSetting by setting name. If EditSetting matches keys exactly, a capital-B key probably matches no case, and the menu toggle is neither stored nor saved. I'll use "ShowToolbar" and fix the comment so it names the same setting. I still need to check EditSetting's Select Case for the exact spelling and compare mode, and look for other callers that pass the old key.

Separately, IncrementProgress gets an optional amt that defaults to 5, so callers that just want a step can omit it. Existing callers that pass a value keep their behaviour. A test should toggle the toolbar through EditSetting("ShowToolbar", False), save, reload, and assert that ShowToolbar is False.